The function generator's preview recommendation uses stale values. It works out the period and the success check from what the broker held before it read the device, so a frequency just set on the device is ignored. The recommendation should reflect the device's current frequency, so the preview fits what is actually generated.

Today DetermineOptimalPreviewType derives funcGenPeriod from the model and decides success from NofScreenPixel and that period. Only after that does it call ReadValues. The comments already admit the mismatch. The values handed to FuncGenPreviewHelper come from the fresh read, but the period and the success gate come from the old model. The simplest fix is to move the ReadValues call to the very top of the method, so all three come from one read. I could instead re-derive the period after the read, but that would keep two sources of truth in the method. I also need to update the comments around success and the read.

The test should pin down the stale case directly. The broker starts at 50 Hz, and the test sets a sine at 1 Hz with 100 available pixels and a 1 s preview window. By the test's own comment, 50 periods in 1 s need 400 pixels, while the 1 Hz needs only 8. So the expected answer is (true, Regular), and that result only comes out if the fresh device value is used.